The crate-carrying tests are slow and repetitive. Several of them replay the same opening steps (wait, pick up, hold, charge) from a fresh scene only to check the next stage of the same action. One test even replays the whole sequence twice. Other tests send input by hand and then count frames separately, which makes the timing easy to miscount and skips checking that the input was accepted. I want each scenario to play through once and keep checking as it goes, with input and waits written in one place. Every behaviour covered today must still be asserted.

Today each fact is its own test, and each test starts over with Run.LetsPlay. PickupPutsTheCrateOnTheHoldPoint plays "wait 20", "pickup", "wait 2". DropLetsTheCrateFallToTheFloor then plays "wait 20", "pickup", Hold, "drop" from scratch. The charge test and ThrownCrateFliesUnderGravity share the same path up to the charge, and so do PreviewShowsWhereTheChargedThrowLands and ThrownCrateDisarmsTheStation. The preview test is the worst case. It runs LetsPlay, disposes it, and then runs the whole sequence again with "throw" appended, just to check that the line renderer turns off. Every extra LetsPlay boots the scene and replays about a hundred frames for nothing.

My plan is to fold each pair into one test that keeps playing from where the first half stopped. Run.Lines sends the next lines into the running session. In the network tests, a local Input helper already did per line what Run.Lines is meant to do: send the line through EngineLoop.Input, assert that it was accepted, then advance a frame. Using one shared helper gives the same behaviour everywhere and takes care of the hand-written pairs in this file. "EngineLoop.Input("hold"); Run.Frames(60)" becomes "hold", "wait 59". The throw with 40 frames becomes "throw", "wait 39". Before committing, I still need to confirm that Run.Lines really advances one frame for a plain input line and N frames for "wait N", because all of the adjusted counts depend on that.

The frame arithmetic is the part that can go wrong. Hold is "wait 40", meaning past the crate's 0.5 s block after a pickup. The merged pickup test has already waited 2 frames, so the drop needs "wait 38" to land on the same frame as before. The charge test has done "wait 44" after "charge", so "wait 56" brings it to the old "wait 100" before "throw". The merged preview test throws from the same charged state. It then waits "wait 1" and Run.Frames(39) before the station checks, which is about the span the old disarm test covered with its "wait 40". That should leave the crate enough time to reach the station, but it is worth rerunning to make sure the hit still shows up in the log.

Holding one session also lets me keep references. The preview test can keep the LineRenderer it already found and check that line.enabled is false after the throw, instead of looking up "Trajectory" again in a second replay. The log from the first LetsPlay stays alive, so "Crate hits Station" and the check that the last Station line is "Station is empty" both run against one continuous log. The gravity test keeps its own loop over CrateBody velocities unchanged; it just starts from the continued session. I am also dropping a stray blank line between the constants and the Carrier property.

The same cleanup is happening in the neighbouring test files. There the lava-count and cancel tests merge, the mobile cursor test moves into the play-state test, and the private Input helper gives way to Run.Lines. This file should read the same way, so none of the bare EngineLoop.Input calls followed by Run.Frames stay behind.

What the tests must still pin down after merging: the crate sits at (20, 1.2, 0.8) under HoldPoint while kinematic, then falls free once dropped. The charge reaches about 0.5 normalized with force about 3 at 44 frames. The preview marker lands at x 22.5, and the line ends on the marker. The thrown crate disarms the station and the log ends with "Station is empty". If any assertion starts failing after the merge, the first suspect is a frame count that is off by one.